When an EXM_ExamSchemaDetail_LoreMatrix is looked up by its ID, it should share this object's data connection only when this object actually holds a shared IData. This should match how the rest of the class decides whether a connection is shared. That way the lookup does not pick up a connection the class does not treat as shared, and does not run outside the caller's transaction.

Right now the lookup builds a new EXM_ExamSchemaDetail_LoreMatrix and passes objIData on as its IDB whenever objIData is non-null. It then sets ExamSchemaDetail_LoreMatrixID and calls Get(). The comment above says the point is to run on the same connection and transaction as this object. But the class seems to track that separately in bolIsExistIData. A non-null objIData is probably not the same as a shared connection, for example one this object opened for itself. In that case the child would be wired to a connection the owner does not regard as shared.

I will make the condition bolIsExistIData so this check follows the same rule the class uses elsewhere. I still need to confirm where bolIsExistIData is set and that it is true exactly when IDB was assigned from outside. A test should check that the child gets the caller's IData when one is supplied, and that it falls back to its own connection when none is supplied.